On the mobile "buscar equipo" page, both the back link and the redirect after assigning a new equipment to a work order send the user to OT.aspx beside the page itself. That page lives under the srv folder, so these navigations break. They should return to the work order in srv.

The page class mob_app_buscarEquipo builds two URLs back to the work order. One is hyp_volver.NavigateUrl, set on first load when the id query value is numeric. The other is the Response.Redirect that runs after the OT's a_int_id_equipo is updated and f_strActualizar is called. Both use the bare relative path "OT.aspx?id=…". Relative paths resolve against this page's own folder, but the work-order page is in the sibling srv folder. So both the back link and the post-save return miss it.

The fix is to prefix both with "../srv/" and keep the id query string as it is. I could use an app-root "~/" path instead. That would need the full folder chain, which I'd have to confirm, so the relative form matches the existing style with the least risk. Other mob/app pages probably link to OT.aspx the same way and are worth a look. A test should check that the back link, and the redirect after choosing an equipment, both land on srv/OT.aspx with the same id.